In the setpoint list edit form, confirming the point count numpad with the count the form already shows rebuilds every point from the range. Any points that were passed in or edited by hand are lost. Re-entering the same count should keep the existing points unchanged.

The PointsCount setter returns early only when _pointsCount already equals the new value. Any other value sets the field and rebuilds every point from the range. The constructor copies pointList into _points and puts its count in btnCount.Tag, but it never sets _pointsCount, so the field starts at 0. The first time the user confirms the numpad with the count the list already has, for example 3, the early return does not fire. The points are regenerated and the given values are thrown away.

The smallest fix is to set _pointsCount to pointList.Count in the constructor, next to the Tag assignment. Then the existing equality guard covers this case, and the setter's rebuild behaviour stays as it is. The comment in the setter also needs updating, because it says the field starts at 0. A test should build the form with a list such as 10, 20, 35 and a count of 3, set PointsCount to 3, and assert that Points still equals that list.